The messaging response payload is currently held loosely, so every caller that decodes a reply has to cast it to `IBytes` before handing it to `ReadAs`. A payload of the wrong kind then only fails at runtime with a cast error. The payload should carry its byte type, so decoding needs no cast.

Both request paths in this feature class, the synchronous-style one and the one that awaits `sendService.SendRequestAsync<MessagingResponse>`, end the same way. They take `response.DataType` and call `ReadAs(typeof(TResponse), (IBytes)response.Response)`. That explicit cast is there because `MessagingResponse.Response` is probably declared as something looser than `IBytes`. So the compiler cannot check that the payload really is bytes. A bad payload would only surface as an `InvalidCastException` here, not where the response is built.

I'd rather tighten the type on the response itself than keep a cast at each call site. Once `Response` is typed as `IBytes`, both calls can pass it straight through. The decoding comment and the outer `(TResponse)` conversion stay as they are. The response type and whatever code constructs or deserializes `MessagingResponse` probably have to change with it, and I still need to look for any other consumers that cast `Response`. A test should check that a response carrying bytes in a given data type decodes to the expected `TResponse` through both methods.